The app has no shared notion of item kinds, no shared notion of how an image is cropped (plain or circular), and no shared cap on how many entries a grid layout shows. Screens need these values from one place so grid display and image trimming behave consistently.

GlobalDefine already holds the app-wide limits, such as DF_MEMO_LIST_LIMIT at 30 and DF_CHECK_LIST_LIMIT at 100. It also holds enums like IconType. It has nothing for an item's kind, for the trim shape of an image, or for how many items a grid may hold. Without these, callers probably fall back to bare integers, like segment indices, and those can drift apart. I am adding a grid limit constant set to 30, the same value as the memo list limit. I am also adding an ItemType enum with a single ITEM member at 0, and a TrimShapeType enum with NoTrim at 0 and CircleTrim at 1.

The TrimShapeType values match the order of the segment index in the trim-shape control, so the order matters. Keeping them as enums here instead of string arrays, like the DF_*_TEXTS arrays, gives type-checked comparisons. Other files have to switch to these definitions. A test should check that segment index 1 maps to CircleTrim, and that a grid never lists more than the limit.